The test that checks a queued error upload reaches the upload service is unreliable. It starts its own copy of the stub service, and it gives up after 30 seconds, though the upload thread can sit idle for a minute before it sends anything. It should use the upload service the test environment already provides and wait long enough for the upload to arrive.

Right now QueuedUploadArrivesAtService launches UploadErrorService.py with python3 on port 18765, with a temp file as its sink. It sleeps a second, queues a NetError with a unique mark through WriteExceptionToFileAndUpload, and then polls the file for "UploadError\t4\t" plus the mark for up to 30000 ms before it kills the process. There are two problems. The upload thread rests a minute whenever it finds the queue empty, so 30 seconds can end before it wakes up at all. And a second service owned by the test probably clashes with, or is not the endpoint of, the one the application is set up to upload to in the shared test environment.

I'll drop the process handling, the Diagnostics and Threading usings, and the fixed sleep. The test will read the sink file path from AUTOTEST_UPLOADS, which the environment presumably sets when it starts its own stub. I queue the mark first, then wait up to 75000 ms, which covers a full one-minute rest plus slack. The unique GUID mark keeps earlier entries in the shared file from giving a false pass. I'll leave a comment explaining the long timeout. The environment setup that exports the variable and runs the stub still needs a look.